The order label list never resets on a pull-to-refresh, and it gives no feedback when a query returns nothing. Refreshing should show fresh results instead of stale or duplicated items. An empty result should show a clear "nothing found" message instead of a blank list.

Right now the loader awaits `AppData.session.GetData1` with the sql, order, page and pagesize. If rows come back, they go into `OrderLabelListItems`. If not, it only sets `IsMore = false`. Nothing clears the collection when `isRefsh` is set, so a refresh probably appends onto the old items. An empty query leaves a blank screen, because `IsShowEmptyOrderLabelListItems` is never turned on here.

I'll clear the list and hide the empty indicator only when `isRefsh` is true and `page == 0`, so paging further on a refresh never wipes loaded rows. I'll do the clearing after the fetch returns, not before, so the old items stay visible while the request is in flight. In the no-results branch, besides `IsMore = false`, I'll show the empty state and set `ShowOrderLabelListItemsMsg` to "什么数据都没有找到！", but only when the collection has zero items. Reaching the end of a populated list during paging should not look empty. A test should cover three cases: a refresh on page 0 replaces the items, an empty first page shows the message, and an empty later page keeps the existing rows and keeps the message hidden.